In the site settings pane, the category and writing-direction dropdowns can show duplicate entries when their items are filled in more than once during the pane's lifetime. Each dropdown should list every option exactly once, however many times the population runs.

Right now the population code sorts the category names into itemList and appends each one to categoryField.DropDownItems. It then appends the localized writing-direction options, fetched through StringResolver.GetString and ControlLocalizer.Translate, to writingDirectionField.DropDownItems. Nothing empties either list first. If this method runs again for the same pane instance, for example when settings reload or the pane is shown again, the options are appended a second time and the user sees duplicates. I haven't confirmed exactly which path triggers the re-run, so that still needs a look.

The simplest fix is to clear each DropDownItems collection right before refilling it. That makes population idempotent without guarding with an "already filled" flag, and a flag would go stale if categories changes between runs. One thing to check is whether clearing resets the current selection. Any selected value may need restoring afterwards. A test should run population twice and assert that each dropdown holds exactly the expected count of items, in sorted order for categories.